After updating the CSV parsing and charting packages, the metrics importer no longer compiles. It still uses the old way of configuring and reading the CSV reader. The CSV import must work exactly as before: the preview with or without a header row, "Column N" names for blank headers, tolerance of stray quotes, the preview row limit, "NULL" fields becoming database nulls, and chunking by the byte size of each row in the file's encoding. Users rely on importing metrics from CSV files, so the upgrade cannot change what gets imported.

Today both CSV paths in the importer build a CsvReader from the StreamReader alone. They then change csv.Configuration after construction, setting HasHeaderRecord, Delimiter, Quote, a no-op BadDataFound and ContainsQuotesInRecord. Afterwards they read values through csv.Context: HeaderRecord, Record and RawRecord. The preview path fills columns from the header when there is one. Otherwise it uses the first record, adds that record as a preview row, and stops at PreviewLimit. The import path skips the header, sizes each row with config.Encoding.GetByteCount on the raw record, and collects values in selectedSourceIndices order.

The newer CsvHelper expects configuration to be supplied when the reader is constructed, through a CsvConfiguration that takes a culture. It also no longer exposes the parsed data through Context. That is why the CSV reading code breaks. In both places I construct the reader with a CsvConfiguration in an object initializer. I use CultureInfo.InvariantCulture so parsing does not depend on the user's locale, and I carry the same header flag, delimiter and quote into the initializer. BadDataFound stays a lambda that ignores its argument, which preserves the comment's intent that malformed fields must not stop the preview. ContainsQuotesInRecord has no counterpart to set in the new configuration, so I drop it. I still need to check on a file with stray quotes that the preview and the import both load it.

For reading, the header now comes from csv.HeaderRecord, and the current record and raw text come from csv.Parser.Record and csv.Parser.RawRecord. I considered reading fields through the reader's own indexer or GetField instead. I keep working on the string array, though: BuildCsvPreviewRow, the null padding for short records and the "NULL" check are all written against an array and its Length. Swapping the source of the array keeps the surrounding logic untouched. The null checks on the record and the header stay in place.

The ColumnData constructions pass a name, the position, and then named arguments index, length, decimals and type. That named form no longer compiles alongside the other package changes; why exactly is unclear to me, and I still need to check the constructor. I switch to positional arguments, -1, 25, 0 and DataType.PG_text, at all four call sites: the CSV preview header branch, the headerless branch, the scanned-columns builder and the sourceColumns projection. I must confirm that the constructor's positional order really is index, length, decimals, type, or the columns would silently get the wrong width.

The chart side of the same upgrade lives in other files. LegendShapeSize becomes MiniatureShapeSize, the PanZoom limits go away, IChartView loses its SkiaSharpDrawingContext generic, and the generic cartesian chart is replaced by CartesianChartEngine. There is also a new helper for theme-aware chart colours. None of that touches this file, but the build only succeeds once all of it lands together.

A test should import small CSV files through both paths and compare the results against today's behaviour. One file has a header containing a blank name, which must come out as "Column" followed by its index. One has no header, so the first line must appear both as the column source and as the first preview row. One has a stray quote, which must not abort the load. One mixes "null" and "NULL" fields, which must become nulls, and has quoted values whose surrounding quotes are trimmed. One has records shorter than the selected columns, which must be padded with null. The preview must stop at PreviewLimit rows, and chunking must still follow the raw byte counts.